The supplier list (pro_Base_Supplier) that both the supplier screen and 供应商信用预警 rely on has no test. Its 业务员 column should show the salesman's name, not his id. It should also accept both ways those screens filter by salesman: the supplier screen filters through v_Base_User, and the credit warning filters on the supplier's own SaleUser id. Without a test, a change to the list could quietly break either screen.

The supplier-list tests in this class cover only the goods-with-suppliers pick. That test drives the copy dialog and checks that v_Base_GoodsSupplier carries the supplier's name. Nothing runs Base_SupplierManager.LoadData, which goes through pro_Base_Supplier. The two callers build different where clauses. The supplier screen's 业务员 condition refers to v_Base_User.InUserID, and 供应商信用预警 refers to Base_Supplier.SaleUser, the raw id. So the procedure probably has to expose both the joined user view and the base table under those names. Its SaleUser output column should carry the user's name rather than the id. A test that uses only one of the two filters would let the other screen break unnoticed, so I pass both conditions joined by "and" in a single call.

The new fact inserts supplier SP60 (西部钢材) with SaleUser set to the current UserInfo.InUserID and Dr = 0, which probably means not deleted, so it shows up. It then loads the list with the combined condition. Other suppliers owned by the same user may already exist in the fixture, so I select the row by SupplierID = 'SP60' and assert there is exactly one, rather than asserting the whole list has one row. I then check that its SaleUser equals UserInfo.UserName. The test needs using-directives for MELVIMEX.BaseInfo.Logic (the manager) and MELVIMEX.SolveZa (UserInfo). I also extend the class summary to mention the supplier list and its credit-warning reader.